If the world layer has been switched off, for example by story mode, asking to load a map does not work reliably. The map should still load and the completion callback should still fire. Loading a map must work no matter what state the world layer was left in.

LoadMap clears _ready and then calls StartCoroutine(Load(resId)) on this component. The loader lives on the world layer. If story mode has left that layer inactive, Unity will not start a coroutine on an inactive GameObject. The load never runs, the map never replaces "SceneLayer", and loadMapFinish(true) is never called. Whatever is waiting on that callback then hangs. The simplest fix is to call gameObject.SetActive(true) before starting the coroutine. That takes care of the inactive case, and it is a no-op if the layer is already on.

One alternative is to make every caller turn the layer on first. That would scatter the same requirement across all callers, so it is better to keep it in LoadMap. I should probably also check whether a parent of the world layer can be inactive too, because activeSelf alone would not help in that case. The class summary needs to say that loading turns the layer on. A test should switch the layer off, call LoadMap, run a frame or two, and assert that the map is loaded and the callback fired with true.